The tool offset measurement returns twice the real offset. It reports the full difference between the start stage pose and the rotated stage pose. The offset is wanted as half that difference, so that downstream tool positioning matches the real tip position.

At the end of the measurement, the method restores the orientation with Robot.SetAbsoluteOrientation. It then computes diffab as rotatedPose minus startPose and returns diffab.XYZ together with firstTipFirstPose. The comment claims that subtracting the two stage poses gives the offset. But the two poses are probably taken with the tool rotated about its axis, so the tip ends up on opposite sides of the rotation centre. The displacement between them is then twice the offset from the axis. The value returned now is doubled.

I will halve each of X, Y and Z and build a new Point3d from the results, with no other change to the return value. I will correct the comment to match, and leave the log of diffab as the raw difference. It is worth checking that callers do not already halve this value. A test should feed two poses with a known separation and expect half of it on every axis, Z included.